The quiet and professional drive-speed helpers name their local speed controller variable like a class member field (with an "m_" prefix). That misleads anyone reading or maintaining the code into thinking shared state is involved. The names should read as plain locals, with behaviour unchanged.

SetQuietODDSpeed and SetProfODDSpeed each create a fresh ODDSpeedController and call SetGlobalSpeed on it, with (0,2) for quiet and (0,52) for professional. The local in each is named m_oSpeedControllerCurrent. The "m_" prefix and the "Current" suffix suggest a member field holding the active controller. A reader may then assume state persists between calls or is shared with other methods, when each call builds and drops its own instance. If the class also declares a field of that name, the local shadows it, which adds to the confusion. Whether such a field exists still needs a look.

I am renaming the local in both methods to oSpeedController. That keeps the "o" object prefix convention but drops the member marker. I am deliberately not promoting the controller to a real field or merging the two methods. That would change lifetime or structure, and this is only a clarity fix. The arguments to SetGlobalSpeed stay exactly as they are, so there is nothing new for a test to pin down beyond both buttons still applying the same speeds.